When a list is opened through linkQuery.aspx with a view parameter, the redirect to the chosen view page goes wrong. The page-name swap only looks for view.aspx, so the linkQuery.aspx address is not turned into the view page. Separately, a template with no matching default filter is labelled as a filter reference rather than a plain template, so the template id is not treated as a template. Both entry points should land on the right view with the right data.

This class serves both view.aspx and linkQuery.aspx. When a view is requested, it strips the view parameter from Request.RawUrl. It then uses a regex with a word boundary and IgnoreCase to swap the literal "view.aspx" for the page returned by ui.getViewPage. For a linkQuery.aspx request that pattern finds nothing, so the address stays on linkQuery.aspx instead of moving to the view page. I'll build the pattern from System.IO.Path.GetFileName(Request.Path). That way whichever of the two pages is being served is the name that gets swapped. This is better than hard-coding a second alternative. The name has to go through Regex.Escape so its dot is matched literally, and the leading \b and case-insensitive match stay as they are. The rest of the query string is kept, and the random "v" parameter is still added for the Thumbnail view.

The second problem is in setting up the data source. When a template has no filter matching ViewSetting.DefaultFilter, the code builds a getData_setting with GettingDataWay.FilterReference but passes tempId as its argument. The later branch that sets tid from set.Argument also keys on FilterReference. A bare template id probably belongs under GettingDataWay.Templet, so I'll change both the construction and that check together. Any other consumers of FilterReference still need a look to make sure they never expected a template id. Tests should check three things. A linkQuery.aspx?view=… request should redirect to the view page with its other parameters intact. view.aspx should behave as before. A template without a default filter should load its data with tid set to the template id.